Restoring saved logins fails or garbles entries when the stored file has leading whitespace before the first item. Separately, a snapshot search that asks for folder sizes builds a malformed command, so the size option is not passed on correctly. Both should produce correct results.

When loading login data, the code takes the position of "<item" and of the last "/>" from the untrimmed sFileData, then applies those positions to the trimmed string. With leading whitespace the start offset is too large by that many characters. The start cut drops the opening characters of "<item". The fix is to take each index from the same trimmed string it is applied to. The guards still check > 0 on the untrimmed text, and the existing comment says "<item" at position 0 leaves the data unchanged. A test should feed data with leading and trailing whitespace and check that the wrapped "<login>" XML parses.

In the snapshot listing branch, when snapshotSize is true, EVS_SNAPSHOT_GETFOLDERSIZE is appended and only then followed by a newline. So it probably lands on the same line as the preceding parameter. Appending the newline first puts the flag on its own line, and the other parameter appends should be checked for the same convention. A test should assert that the built cmd_param contains the flag right after a newline.